The key-press filter in this control that lets through only double-byte characters (plus Backspace) is hard to read. Its local variables are named hasDoubular, homo and matchKy, and the comments repeat the misspelling, so a maintainer cannot tell what each value means without tracing the arithmetic. The names and comments should describe what the values represent, and the filter must behave exactly as it does today.

The handler turns e.KeyChar into bytes with System.Text.Encoding.Default. Backspace returns early. A character that encodes to more than one byte stores array[1] in hasDoubular and sets homo to 1. A single-byte character sets hasDoubular to 65536 and homo to -1. matchKy is then ascii + 256 + hasDoubular - 65536, with ascii always 0. The character is handled (blocked) when matchKy lies between 1 and 159, or equals 264. It is also blocked when homo is -1. So hasDoubular holds the second byte or a sentinel, homo records whether the character is single- or double-byte, and matchKy is just a misspelled match key. I'll rename them to hasDoubleByte, byteKind and matchKey.

I'm only renaming, not restructuring. The arithmetic is odd: ascii stays 0, and the comment says the double-byte sum is always negative. Simplifying it could quietly change which keys pass, and that belongs in its own change. I'll fix the matching identifier names in the English comments too, so they still refer to real variables. The Chinese comments have no misspelling, so they stay as they are. Everything is local to this method, so nothing else should need updating, though a quick search for the old names is worth doing. A test should confirm that behavior is unchanged. Backspace passes, a single-byte key such as 'a' is blocked, and a double-byte character passes exactly as before.